Two item screens each remember the last item viewed, but they store it under different session keys (ItemCode in one, ITEM in the other). As a result, an item opened in one screen is not the item the other screen reopens on. Both screens should read and write one shared "current item" value, so that moving between them keeps the user on the same item.

This form stores the ItemCode of the loaded record in the session variable CALRALOR_SessionVariable.ItemCode after it loads a record. InitializeNavigation reads that variable back, and when it is not empty the screen reopens on that item. The other item screen does the same thing through CALRALOR_SessionVariable.ITEM. Because the keys differ, each screen only ever sees its own last item. The fix is to have both screens use one key, U_ItemCode, in both the read path and the write path. If only the write path changed, the reopen would silently find nothing and the screen would open empty, which is the behaviour the comment describes for a missing code. I would rather share one key than copy the value across two keys, because one key cannot drift out of sync. The enum in BraleVex needs a look to confirm that U_ItemCode exists and that no other caller still uses the old names.

In AddChooseFromList, the bare ChooseFromList is probably ambiguous now, so I qualify it as SAPbouiCOM.ChooseFromList to keep the UI type. A test should open one screen on an item, then open the other screen, and check that it reopens on that same item code.